The note offset module still handles messages under their old names: WM_CREATEXML, and the property-bag WM_PREAPAREPROPERTYBAG, WM_GETPROPERTY and WM_SETPROPERTY. The message constants have been renamed across the project, and other modules already use the new names. This module needs to follow so it builds again and still provides its script class and its editable "Note Offset" property.

Today the module's Msg switch uses WM_CREATEXML on SMsgVSynth and the three WM_ constants on SMsgPropertyBag. Other modules have moved to a single vocabulary. The MIDI-in module already switches on SMsg.GET_PROPERTY, SMsg.SET_PROPERTY and SMsgVSynth.MODULE_GET_SCRIPTCLASS, and the struct symbol code calls MODULE_CHECK_ACTIVE and GET_STRUCTINOUTSYMBOL. This file probably no longer compiles, or it listens for messages nobody sends any more. I'll switch the four cases to MODULE_GET_SCRIPTCLASS, SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY and SMsg.SET_PROPERTY. I won't keep the old names as aliases, because two names for the same message is what the rename is meant to end. Each case body stays the same: base.Msg first, then the cast of param, and the "Note Offset" name check for get and set.

The image call in the constructor path also changes. The MIDI-in module now writes VSynth.Properties.Resources in full, probably because a bare Resources could refer to more than one type. I'll do the same for noteOffsetImage. SetImageButton now defaults serialize to false, but I'll keep the explicit arguments. Any other module still using the WM_ names needs a look. A test should build the property bag and check that "Note Offset" is listed, then set and read back a value, and also check that the script class is still produced.